Several special block geometry routines copy the incoming block type into a throwaway local and then index every texture table through that copy. The copy adds nothing, since the value is never masked or changed, but it suggests that some transformation happens there. I want these lookups to read straight from the type parameter, so that it is plain the type is used unmasked as the table index. Rendering must stay exactly as it is.

In this method the type parameter is assigned to a local, currentType. That local is then used to index mLeft, mRight, mFront, mBack, mTop and mBottom on mBlockTypeDefinitions, filling the x and y texture coordinates for all six faces. Nothing touches the local between the copy and the lookups. The comment above already says the type is used unmasked, unlike DefaultBlock, so any data bits in it would shift the index. A separate variable hides that fact and invites a reader to look for masking that never happens. The fix is to index with type directly. The comment stays, because it now describes exactly what the lookups do.

I am not adding a mask, even though the DefaultBlock comparison might suggest one. That would change which texture a block picks whenever data bits are set. This work is a tidy-up, not a behaviour change. The same currType copy appears in two other special block classes, so I am changing them the same way to keep the classes consistent. One of them receives type by ref, so it still needs a look that nothing in that method writes to type before the lookups. The result should be identical face coordinates for every block type. A test could capture the twelve coordinate values for a few type ids before and after and check that they are equal.